When the server runs under a culture that uses a comma as the decimal separator, the HTML converters write header sizes such as GroupHeaderSize, MainHeaderSize and DayHeaderMinSize into inline style attributes in that culture's number format. A value like 12.5px comes out as "12,5px", which browsers reject as invalid CSS, so header widths and heights are silently ignored and layouts break for those users. Size values in the generated markup should always be written in culture-neutral CSS form, whatever the thread culture is.

Today, whenever one of these size settings has a positive Value, the renderer passes the setting's parameterless ToString() to AddStyleAttribute: GroupHeaderSize and DayHeaderMinSize go to the width style, and MainHeaderSize goes to a style name looked up from StringTable. These settings are probably Unit-like values, and their parameterless ToString() formats the number with the current culture. On a machine set to a culture like de-DE, a fractional size becomes "12,5px". CSS needs a period, so the browser drops the whole declaration. Whole-number sizes happen to look fine, which is probably why this went unnoticed.

The direct fix is to format with CultureInfo.InvariantCulture at each place a size goes into a style attribute. I could instead change the thread culture around rendering, but that would also affect user-visible text that should stay localized, such as the date titles the converters write with DateFormat. Formatting with an explicit provider keeps the change local to CSS output. This file needs System.Globalization imported, or the name written out in full. The other converters that write these same settings into height or width styles need the same treatment, and I should look through them for any other size still formatted with the parameterless ToString().

The positive-value guards and the fallback width in the else branch for DayHeaderMinSize do not change. A test should render under a comma-decimal culture with fractional sizes for each setting and check that the emitted style values use a period. It should also confirm that a zero size still emits no style, and that DayHeaderMinSize still falls back to its default width.